The uninstall guard in the setup form looks up the registered install root twice while deciding whether the given directory matches it. The check should read that value once and compare against it, so the null/empty test and the path comparison always use the same value.

Right now, when `uninstall` is set, the guard calls `InstalledRoot()` once for the `string.IsNullOrEmpty` check and again inside `Path.GetFullPath` for the case-insensitive comparison against `root`. Each call probably reads the registered location again. That repeats the work. It also means the emptiness check and the comparison could in principle see different values. If the second read came back null or empty, `Path.GetFullPath` would throw its own exception instead of the intended "未找到与此目录对应的已安装软件，未执行卸载。" message.

I'll store the result in a local `installed` and use it in both places. The rule stays the same: compare full paths with trailing backslashes trimmed, `OrdinalIgnoreCase`, and refuse when the value is empty. I'm not changing `InstalledRoot()` itself, and the `InstalledProduct()` and `StagedInstallerSource` steps after the guard are untouched. A test should cover three cases. A missing registration gets the refusal message. A root that differs only by case or a trailing backslash is accepted. A different directory is refused.